When a chart has no legend series, every data point's gradient starts from an empty default color instead of the series' fill color. Re-rendering can also add the first series' points again. Charts should use the configured fill color and keep their data points from being duplicated.

Today AddDataPoints starts with `Color color = new Color()` and only sets it to something meaningful when IsLegendSeries is true. Without a legend, each point gets a gradient from an empty Color to white, so the user's SeriesFillColor is ignored. The fix is to start from chartSeries.SeriesFillColor. The legend branch can still override it, so the legend behaviour is probably unchanged. The same method lives in a sibling chart class with identical logic, so I'm making the same change there.

Separately, the single-series setup path calls AddDataPoints(nchartSeries, ChartNSeries[0], true) every time it runs. If it runs again on the same series, the points are appended a second time. I'll guard the call with nchartSeries.GetDataPointCount() == 0 rather than clearing the series, so any points already present are kept. In the sibling class, HighestValue should probably still reflect the data before the tick logic runs; that's worth checking. Tests should cover a non-legend chart's gradient start color and a repeated render that keeps the same point count.